The deck-selection skills, Skill_0048 among them, misspell the phase parameter of their `Update` override as `pahse`. Every use inside the method carries the same spelling: the call that opens the deck selection flow, the hand-off of unrelated play logs, and the deck-out check. The misspelling makes the code harder to read and to search, and it spreads when new skills are copied from these ones. The parameter should read `phase` in every affected skill, and gameplay should stay exactly the same.

In Skill_0048, `Update(PhaseBase pahse, Player current_player, Player target_player)` passes `pahse` to `Field.Instance.m_SelectCardListFlow.In` on both branches: the one that builds a fresh `PlayLogInfo` and the one that replays with `this.PlayLogInfo`. It calls `pahse.CommonPlayLogSetting(data)` for logs that are not its own. It calls `pahse.CheckDeckOut(current_player, target_player)` when `m_SelectNum > 0`. The name is a typo and nothing more. The behaviour is fine, but the misspelling is copied across sibling skills such as 0294, 0532, 0471, 0311, 0307 and 0240, so I am fixing it in all of them together rather than one file at a time.

I am renaming the parameter rather than adding a wrapper or field. The phase is only ever used through this argument, and a parameter name is local to the method body, so the change touches nothing outside it. C# callers pass this argument by position. A named-argument call such as `pahse:` would break, so I want to search the project for that before relying on it, and I expect to find none. The base class's parameter name can differ from an override's without affecting dispatch.

Every occurrence in each method has to change in the same edit, or the file will not compile. A missed usage will therefore show up at build time and cannot slip through silently. No test needs to pin down new behaviour. A successful build, plus the existing battle flows through deck selection, log handling and deck-out, should behave exactly as before.